The activity's overall claimable-reward count leaves out the second exchange and second purchase sections. Players with rewards waiting only there see no badge or count prompting them. The total should cover every sub-model, Exchange2 and Purchase2 included, so no pending reward goes unnoticed.

Right now GetBonusCount in this activity sums Sign, Exchange, Recharge, Cost, Purchase, Battle and Lottery. The doc comment says outright that Exchange2 and Purchase2 are left out of the total. So anything claimable in those two sections never reaches whatever reads the activity-level count, probably the red-dot or badge display. I'll add Exchange2.GetBonusCount() and Purchase2.GetBonusCount() to the same sum and rewrite the comment to say all sub-models are included. That keeps the method a flat sum, the same shape as the existing terms, and avoids a separate aggregation path.

I still need to check whether Exchange2 and Purchase2 can be null when their sections are not configured. The existing terms get no null guard, so I'm assuming all sub-models are always constructed. I also need to check that nothing elsewhere already adds their counts on top of this total, which would make them count twice. A test should enable rewards only in Exchange2 or only in Purchase2 and confirm the activity total is non-zero and equals the sum of the sub-model counts.